This controller's stock-change history still depends on the Common.Utils.Events import and an unqualified `Updated` call to word the "updated" transaction for application-name changes. That entry should be worded by the shared stock-transaction wording, so history descriptions stay consistent and the controller no longer needs that import.

Right now, when a change to an application-name property is recorded, the controller calls `GetPropertyApplicationNames(change)`. It then builds a `TransactionDescription` whose text comes from a bare `Updated(...)` call. That call takes a tuple of the item name, the original value and the current value. The file also imports `Common.Utils.Events`. I can't tell at a glance where the bare `Updated` resolves from, so I'll check that before touching it. I'll call `TransactionAction.Updated` explicitly with the same tuple and drop the `Common.Utils.Events` import.

`BranchIdentifier` and `QOH` still come from `appChange` exactly as now. Only the source of the description wording changes. I also need to check that nothing else in the file still relies on the `Events` namespace, or it won't compile. A test should patch a stock item so that an application-name value changes. It should then assert that the stock transaction's description, branch and QOH match the expected updated wording.